When a camera's lens control fails to initialize, the whole PTZ for that video source is dropped. This happens even though preset initialization succeeded and the PTZ would work fine without lens control. Some cameras raise internal errors during lens setup, for example fish-eye static lenses. Those cameras end up with no PTZ at all, and the lens error is passed on to the caller. Lens initialization failure should only mean the lens capabilities are missing. The PTZ should still be registered, and the status should stay OK.

Right now, once `ptz.InitializePresets` succeeds, I build a lens control and await `lensCtrl.Initialize(responseMsg)`. Three things happen only inside `if (responseMsg.IsOk())`: attaching the lens with `CanControlLens()`, calling `responseMsg.ResetToOkStatus()`, and calling `m_ptz.Add(vsToken, ptz)`. So when the lens init fails, the PTZ instance is thrown away, and the error stays in `responseMsg` for the next iteration and the caller. That contradicts the existing comment, which says lens errors should not throw off the entire initialization sequence. The reset simply sits in the wrong scope.

My fix is to fold the status check and `CanControlLens()` into one condition that decides only whether `ptz.LensCtrl` gets set. The reset and the `m_ptz.Add` then move out to run unconditionally after lens initialization. I prefer this over adding an else branch that duplicates the reset and add calls, because a single path is easier to read. I also update the header comment so it says a new instance is added when preset initialization succeeds, not when both succeed.

Edge cases: a preset failure still drops the PTZ and keeps its error, because that branch is unchanged. A lens that initializes fine but reports it cannot be controlled still yields a PTZ with no `LensCtrl`, as before. Tests should pin down three things. A failing lens init still registers the PTZ under `vsToken`, with null `LensCtrl` and an OK status. A successful, controllable lens gets attached. A preset failure still leaves no entry and keeps the error.